The stocktaking report form has five action buttons named btn按钮1 through btn按钮5, which just means "button 1" to "button 5". Nothing in those names says what each one does. Anyone reading the status-switching logic has to go to the designer to learn which button starts a count, finishes it, resets counts, pauses or resumes, or opens the redress view. The form should work exactly as it does now, but each button should be named for its action. Then the enable/disable rules for each stocktaking state read clearly and are harder to get wrong.

Today a switch on StocktakingStatus sets the five buttons. In 待盘, only button 1 is enabled and the grid is read-only. In 开始盘点, buttons 2 to 4 are enabled, button 4's caption is set from a looked-up string (119952), button 5 is disabled, and the grid is editable. In 暂停盘点, only button 4 is enabled, its caption is set to a different looked-up string (119972), and the grid is locked. In 查看盘点, only button 5 is enabled. The existing comment already says button 4 is the pause/resume toggle. The designer wires button 5 to cmdRedress_Click, and the closing handler calls btn按钮4.PerformClick() to pause. That is enough to name them: btnStart, btnFinish, btnResetCount, btnPause and btnRedress.

The problem is purely readability. I'm renaming the fields, not reworking the logic. I could add comments beside each SetEnabled call, but comments drift and the designer would still show meaningless names. Renaming the fields fixes it everywhere they are referenced. I'm also leaving the captions and tooltip texts ("按钮5" and similar) and the looked-up caption strings untouched. They are what the user sees, and changing them is a separate decision. The enable/disable pattern in each case stays exactly as it is.

The rename must be applied consistently. That covers the field declarations and instantiation, the Controls.Add calls on groupControl1, the Name property strings, the event wiring, and the PerformClick call in the closing handler, which becomes btnPause.PerformClick(). I'm also renaming uc_btnClose_Click to uc_btnFinish_Click, because it asks for the finish confirmation and "close" was misleading. Anything that subscribes to it needs updating as well. I still need to look for any reflection or lookup by control Name string, since changing the Name property would silently break that. A compile will catch the rest.

For testing, the behaviour to pin down is the per-state matrix. For each StocktakingStatus value, check which of the five buttons are enabled, whether the grid is editable, and that the pause button's caption switches between the two looked-up strings for the running and paused states. Another check: closing the form while in 开始盘点 and confirming should still trigger the pause action.